The main-window archive tests still create their test archives with the ".sacar" extension. The archive browser's expected extension is probably now ".ace". The tests should build archives under the extension a user would actually open. That way they exercise the real command-line opening path rather than a name the program may no longer recognise.

Right now OpensAnArchiveGivenOnTheCommandLineAndAsksForTheProtectedOnesPassword builds "plain.sacar" and "locked.sacar". ListsTheDirectChildrenOfEachArchiveFolderAndMovesUpAndBack builds "tree.sacar". Each then starts MainForm2 with that path and waits for the rows to appear. If Start or the form decides what to open from the file's extension, a ".sacar" file may not load at all. The test would then hang in Pump or fail for the wrong reason. So I rename these to "plain.ace", "locked.ace" and "tree.ace" and leave everything else alone: NewArchive's arguments, the password "right", and the expected names "d", "r.txt", "a", "ab" and "a.txt".

In the window kit I also drop the assembly-wide CollectionBehavior attribute that turned off test parallelization. Windows Forms still needs these window tests to run one at a time. I still need to check where that guarantee comes from after the attribute goes, probably a declaration elsewhere. I also need to check that nothing else in the tests or the program still refers to ".sacar". The tests should pin down that ".ace" archives given on the command line open, list their entries, and ask for the password when locked.